Two problems in the record dialog. Multi-line memo and hobby text comes out wrong: each line after the first keeps a stray line-feed character in front of it, around the "\N" separators. Also, under Mono, pressing OK sometimes does not hand the record back, so an add or edit is lost. Lines should be stored cleanly, and OK should always return an accepted result.

For txtMEMO and txtHOBBY the code trims LF and then CR from both ends, then splits on CR alone. Text box lines end in CR LF, so every piece after the first still starts with an LF. Joining with "\N" then leaves "\N" followed by a raw line feed in vCard.Note and vCard.XHobby. Splitting on vbCrLf removes the whole separator. I keep the existing trim chain because it still strips the trailing newline. A text with no line break becomes a single piece, exactly as it does today.

The OK handler sets ChangeFlag to False and then calls Close, so Form2_Closing lets the form go. On Mono, though, the close check probably already runs when the button assigns its DialogResult. At that point ChangeFlag is still set, so the check cancels the close and clears the result, and the caller sees something other than OK. Setting DialogResult to OK again after clearing the flag, just before Close, repairs this without touching the closing handler's logic for real cancels. Tests should click cmdOK on an add and on an edit and check that the new or changed row, such as the new phone number, reaches the main list. They should also check that a two-line memo such as "一行目\N二行目" reads back intact.